A project's FriendAssemblyNames is always empty today, even when one of its source files declares [assembly: InternalsVisibleTo("Friend")]. Because of that, internal types of the project are hidden from every other project, the declared friend included. When the project's sources have been parsed, FriendAssemblyNames should list the assemblies named in its InternalsVisibleTo attributes. Internal types should then be visible from a friend project and stay hidden from any other project. The friend list also needs to survive the project symbol cache: a project reloaded from its cache file should still report the same friends.

Right now the project element's FriendAssemblyNames getter just returns an empty array. It never looks at the sources, so an internal class is never visible from another project, whatever the project declares. The information is already parsed: assembly attributes reach the source tree as elements that implement IAttributeElement and carry their arguments. The LiteConverter that fills the project symbol cache drops them, though. Its conversion only knows namespaces, classes, structs and their members, and returns null for anything else. So a project loaded from the cache would lose the attributes even if I read them from the live tree.

My plan is to carry attributes into the lite model. The converter makes a LiteAttributeElement with the attribute's name and arguments. The lite element type enum gains an AttributeElement value, and the type map and the factory switch need matching entries so it can be written out and read back. That needs a constructor on LiteAttributeElement that copies the arguments. The getter then delegates to SourceModel.FriendAssemblyNames. I would rather have the source model collect friends from its own lite elements than scan the full parse tree directly. Scanning the tree directly would break for a project restored only from the cache. The collection on the source model still needs a careful look. It should probably take the string value of the first argument, and maybe ignore any public key suffix.

The test should check three things. An InternalsVisibleTo attribute added to a parsed file makes an internal class visible through IsVisibleFromImports from a project named "Friend". It must not become visible from "Stranger". A project created again from the cache, without parsing, must report exactly "Friend" as its friend. A small test-only attribute element stands in for the caller's parser output.